In C_Fun, the check for assignment statements (case 15) that skips a plain variable destination casts the wrong thing to C_Expr, so it cannot correctly read the destination's F_Operation. It should test the destination expression's operation so that plain variable destinations are not marked as read.

For an assignment statement, case 15 should leave a destination with operation 5 (a plain variable) unmarked. Every other destination form goes to M_mark_used_variables. Because of how the parentheses are placed, the C_Expr cast applies to the F_Dest member itself, which is a reference, and not to F_Dest.Obj. The following .Obj then reads from that cast result. This probably does not compile, or it fails the cast when it runs. Either way the operation is never read from the right object. The sibling code already uses the ((C_Expr)ref.Obj).Field form, and I follow it: cast the C_Assign from As_obj(...).Obj, take F_Dest.Obj, cast that to C_Expr, then read F_Operation.

The behaviour the comment describes stays the same: operation 5 does nothing and the else branch marks the destination. I keep the literal 5 here. Other files now use names like C_Expr.E_operation.VAR, and switching to those can come later.

A test should assign to a local variable that is never read and check that the variable is not marked as used. It should also assign through a destination that reads variables, such as an indexed one, and check that those variables are marked.